The local attachment store works against the attachment interface in MOT.Sql.Attachment, but the server attachment record MAttachment does not implement it. Because of that, server attachments cannot be saved to or read from the local rows directly. MAttachment should be usable wherever that interface is expected.

MAttachment derives from MOTAttachment and adds only the Java entity class name. MOT.Sql.Attachment.IAttachment is what the local attachment rows use, and those rows keep Id and OwnerId as long. The server record keeps them as int. So a plain implicit implementation will not compile: the types of the inherited properties differ from the interface's. I'll implement just those two members explicitly, reading the int widened to long and writing back with a cast to int. This keeps the int properties exactly as the serializer and the rest of the server code see them. Changing the base record to long would touch the wire format, so I'm not doing that. The other interface members probably match MOTAttachment already, but I still need to check that.

Edge case: a long above int range gets silently truncated by the cast. Ids from the server fit in int, but a locally generated id might not, so that needs a look. A test should set Id and OwnerId through the interface and read them back through the class and through the interface. It should also check that an explicit cast to IAttachment works where the store expects it.